The copy helper's property-mapping loops copy each loop variable into a second local for no reason. Other spots in the codebase have similar leftovers. I want this noise cleaned up so the reflection code reads plainly, with behaviour left exactly as it is today.

In the copy code, both loops over the source type's properties (lO) and the target type's properties (lN) declare a loop variable named prop and then immediately assign it to a local, lProp, which the body uses. The extra local does nothing. The loop variable is never captured by a closure or changed in the body, so the copy does not guard against anything. I can name the loop variable lProp directly and drop the assignment. The bodies stay untouched: the getter check that fills lOs by name, so a later same-named property still overwrites an earlier one, and the setter plus CopyIgnoreAttribute check on the target side.

The same pattern of redundant temporaries shows up elsewhere: AddRange, the column-name maps in the sql sync code, and the FormControl construction. There are also a few stray semicolons, an unneeded cast to iExpression, and unused ArrayList locals. I'll tidy those in the same pass. Nothing about the results should change. Existing copy tests should still pass as they are, especially the ones covering ignored properties and duplicate property names.